The local variable in the SEC server connection-string lookup is called `connectionStrings`, but it holds a single raw value read from the registry before conversion. The plural name misleads readers into thinking it is a collection. It should be renamed so the lookup reads clearly, with no change in behaviour.

The lookup reads from `managementToolsRegistryKey` and takes the first of DatabaseConnectionMtc, DatabaseConnectionMSForTLS and DatabaseConnectionMS that holds a string. The result is one string or null. If it is null, the code throws InvalidOperationException saying the machine does not appear to be a SEC server. Otherwise the string goes to ConvertConnectionStringToAdoDotNetConnectionString. Calling it `connectionStrings` suggests a list. It also hides the difference from `validConnectionString`, which the comment says is the cleaned ADO.NET form. I'm renaming it `rawConnectionString` to match the comment's "raw connection string obtained from registry" and to pair with `validConnectionString`.

This is a rename only. The null-coalescing order, the null check, the exception message and the conversion call stay exactly as they are. Because the variable is local, only its declaration, the null test and the argument to the conversion call need updating. No test should change result: existing tests for which registry value wins and for the not-found exception should pass as before. The related renames in the log-directory and install-scenario code are the same kind of clarity cleanup.